The component settings classes no longer build cleanly. Every property marked with the serializable attribute and a FastAccess serialization scheme makes the compiler fail to decide which attribute is meant. The project's own serialization attribute and the framework's SerializableAttribute are both in scope and compete for the same short name. The properties in Settings, and in the other components, must keep binding to the project's attribute with its SerializationScheme argument. Struct types such as Vector3 and Quaternion must keep the framework's attribute. The build needs to pass without renaming the attribute for the code that already uses it.

Right now each property on Settings, such as Root, ChildNode, InactiveVisibleRange, PreloadRange, Loop, EntryScale, the snap, stretch and trim flags and the rest, carries an attribute written as Serializable with a SerializationScheme.FastAccess argument. The compiler has to resolve that short name. C# attribute lookup tries the name as written and also the name with an Attribute suffix. If one candidate is a type called exactly Serializable and the other is System's SerializableAttribute, and both namespaces are imported, the reference is ambiguous and the build fails. The project's attribute is probably declared under the exact name Serializable, given that it takes a SerializationScheme. I still need to check where it lives and which using directives bring it into these files.

The fix I want stays local to each use site. C# lets me prefix the attribute name with @. That form is a verbatim identifier, and it disables the implicit Attribute-suffix lookup. The name then binds only to a type literally called Serializable, which is the project's attribute. This removes the ambiguity without touching imports. It also leaves every argument, including SerializationScheme.FastAccess, exactly as it is. The MethodImpl NoInlining attributes and the property bodies stay the same.

I could rename the project's attribute to something unique, but that reaches into every consumer and into any reflection that looks it up by type. I could add a using alias in each file, but that spreads a new name around and can still collide with other imports. Fully qualifying the project attribute would need its namespace spelled out at every site, which is noisier. The @ prefix is the narrowest option, and it reads as a deliberate marker on the intent.

The opposite case shows up in the engine structs. Vector3 and Quaternion use a bare Serializable with no arguments, and they mean the framework attribute. Those files import Ixtarex.Aspects, which probably exposes the project's type. So there I spell out System.Serializable. That resolves to System.SerializableAttribute through the suffix rule, because System has no type named exactly Serializable. Here the @ prefix would be wrong, since it would pick the project's attribute instead.

Other places need the same treatment. The compliance-check component's CompliancyAssetLocal property and ConveyorBeltLine's Priority property use the FastAccess form too, so they get the @ prefix. I should search the whole project for any remaining bare Serializable usage and decide case by case, based on whether it takes a scheme argument. A bare usage with no arguments inside a component could be intended either way, so I'll check what it actually needs before choosing.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a reflection-based test should pin down the binding. For a sample of Settings properties, for example Root, SnapSpeed and TrimEnd, it should assert that the project's serializable attribute is present with SerializationScheme.FastAccess. For Vector3 and Quaternion it should assert that System.SerializableAttribute is applied. That keeps a later import change from silently switching which attribute wins, which would otherwise show up as a build failure or as a serialization regression.